Contact ways of a customer contact (phone numbers, mail addresses) should show the state they are tagged with, such as "Bevorzugt", together with that state's display name and colour. Today there is no data-level test that covers loading, adding and deleting contact ways through the customer-management repository with the state resolved. A contact way without a state should come back with a neutral colour value. This matters because the customer screens rely on the state name and colour to highlight preferred contact channels, and a wrong join or a missing default would show up as blank or wrongly coloured rows.

The data test class already round-trips entities against a real context, for example storing a base article and reading it back through BaseArticlesRepository, then cleaning up with RemoveRows in a Finally block. I want the same kind of coverage for contact ways. A contact way carries a StateUID that points at a Statuswerte row, and the view needs StateName and StateColor resolved from that row. The repository presumably has to join or look up the state when GetContactWays is called for a set of contact IDs. How it does that still needs a look.

The test stores a Statuswerte with a known Bezeichnung and Farbe (65280). It adds two contact ways for a fresh contact ID through one CustomerContactWaysRepository instance: one with the state and SortId 1, one mail entry without a state and SortId 2. Then it saves. Reading through a second repository instance makes sure the values come from the database and not from a cached context. The test pins down the addresses in sort order, the resolved name and colour for the first way, and -1 as StateColor for the way without a state. That last check is the edge case I care about: a missing state must not throw and must yield a defined default. It then deletes one way via Delete plus SaveChanges, and checks with a third instance that only the other address remains.

Cleanup removes the AnsprechpartnerKontakteSet rows for the contact and the Statuswerte row, so reruns stay independent. The new imports bring in KontaktTypen, Statuswerte and the ContactWay model. Using the repository rather than writing rows directly keeps the test on the same path the view models use.